In the BACnet DALI project, enabling or checking the colour signals for group and broadcast DALI objects only works for objects whose device type is RGB or RGBW. Group and broadcast objects of any other device type are skipped, so their colour signals are never turned on. Both operations should cover every group or broadcast DALI object, whatever its device type, so that setups which select by group or by port are handled in full.

CreateColourSingalsGroupBroadcastDALI and CheckGroupBroadcastColourSignals both walk mExternal.DlObjects, keeping only objects whose DeviceType is DaliDevice.RGB or DaliDevice.RGBW. Inside the loop, a broadcast object is matched by port, because its ECG, group and instance indexes are all -1, and other objects are matched by group. The filter selects the wrong thing. These methods are about the group and broadcast scope, but they choose objects by colour device type. A group or broadcast object of another device type is never reached. An RGB ECG-level object passes the filter even though only group and broadcast scope is meant. The fix is to filter on the signal type, DaliSignalType.BDCAST or DaliSignalType.GROUP, which states the scope directly. Other DALI project classes are moving to the same Type/DaliSignalType form, including the sibling CheckGroupBroadcastColourSignals, so this keeps them consistent. I do not want to add more device types to the existing check, because the scope is what matters here.

The port/group matching inside the loop stays as it is. I should still check that broadcast objects really carry BDCAST and keep their -1 indexes, so the port branch still fires. A test should build group and broadcast objects of a non-RGB device type, call both methods, and confirm that their signals are turned on. It should also confirm that RGB objects of ECG type are no longer picked up.